Running a 1D set-work-offset command does not re-measure the surface the way the bore and boss work offsets do. It also does not finish through its measurement step. A run should measure in the learned (machine) offset and reach Done only after the measured result is computed. Without that, a 1D offset run is not a real measurement, and its status does not follow what was actually measured.

The 1D command has no run path of its own, so I expect it takes a base behaviour that skips the learn-offset measurement the bore and boss commands do. Its queue builder also finishes with ExecuteQueue(id, id1, CommandStatus.Done, true). That marks the command done as soon as the moves complete, before Compute runs on the measurement. In Compute, the branch that leaves the geometry alone sets m_status to CommandStatus.Empty, so a completed run can drop back to Empty.

I'll override Execute(bool suspend) to call GetLearnOffset() and then BuildExecutionQueue(suspend, false), matching the bore and boss offsets, rather than fixing it in a shared base. The queue will finish in CommandStatus.Measuring, and Compute will set Done in that branch instead of Empty. The buffer is cleared either way, and a failure only shows in the geometry. I still need to check that Compute is reached from the Measuring state, and that the other branch of Compute sets a sensible status too. A test should run a 1D offset and assert three things: the learn offset is applied, the status passes through Measuring, and it ends at Done with the updated offset.